Several UI managers build display text and parse button names with redundant tricks: they prepend empty strings to values that are already strings, and they reach for `.gameObject` on fields that can be called directly. I want this noise cleaned up so the code reads plainly, with no change in behaviour.

In FansMailManager, `textContent.text` is set from `"" + fansMailText[fansMailContent]`. Prefixing an empty string is a leftover way of forcing a string conversion. If `fansMailText` holds strings, that prefix does nothing, so I can assign the element directly. The only difference would come from a null element, which the concatenation turns into an empty string. That is probably not a real case for authored mail text, but it is worth a quick check. At the end of the answer handler, `alert.gameObject.SetActive(false)` becomes `alert.SetActive(false)`. That only compiles if `alert` is declared as a GameObject, so I need to confirm its field type before I change the call.

The same pattern turns up elsewhere. TutorialManager, GenreManager and RateManager prepend empty strings before `int.Parse` or a text assignment. In RateManager, `textRate.GetComponent<Text>()` collapses to `textRate.text`, which requires `textRate` to be typed as Text. Other managers are probably affected too. A test should show that fan-mail text, colour, the count and hiding the alert all behave exactly as before.